Pressing Enter in the server address box of the File → Connect to server drop-down is unreliable under Mono. Depending on how the pointer reached the box, Enter sometimes does nothing. Other times the connect drop-down stays open afterwards and keeps capturing keystrokes. Enter in that box should connect exactly once every time, and the connect drop-down and its parent menu should close. This should hold on Windows as it does now.

Right now server_ip_KeyDown is wired to server_ip.KeyUp only. That was done because Mono's drop-down can swallow Enter as a dialog key and raise no KeyDown. It turns out there are two routes. If the drop-down has the box's item selected, it takes Enter, clicks the item, closes, and only the KeyUp reaches the box. Otherwise the box gets an ordinary KeyDown, as on Windows, and its KeyUp arrives later, once the menu is closed. Handling only KeyUp suits the first route and is fragile for the second. Also, after pressplay2 the code calls ConnectToServerToolStripMenuItem.Owner.Hide(), and under Mono hiding the owner leaves the connect drop-down open and holding the keys.

I'll handle both events. KeyDown connects on Enter and records that it did in a field. The KeyUp handler runs the same logic only if no KeyDown Enter came before it, and then clears the flag. That way each press connects once whichever route it takes. Simply adding a KeyDown handler on top would connect twice on the ordinary route. Instead of hiding the owner, I'll cast it to ToolStripDropDown and call Close(), which should close the connect drop-down along with it.

A test should open both menus, set the address, and raise KeyDown Enter. It should then check that one source switch reaches the server and that the connect drop-down is no longer visible. A following KeyUp must send nothing more. A lone KeyUp afterwards must connect again.